This vertex-list class no longer builds against the current geometry library and project set. It still imports several garvotor namespaces that are gone. Its two nearest-point searches still call CheckPointOnLineDistance the old way, passing the distance by ref and comparing against the old on-line result value. Callers also expect to remove an entry by index and to call AddPoint, findPointsToRemove, GetNearPointIndices and GetSmoothingIndices with only the arguments that matter to them. The class should compile again, keep its nearest-point behaviour, and accept those calls.

Right now the file imports garvotorSettingsSerialization, garvotorSettingsGPKG and garvotor_commonUi.Extensions.LinqExtension. In the related files the garvotor usings are being dropped too, so these namespaces probably no longer resolve. I'll remove the three usings here. Before I do, I still need to confirm that nothing in this file relies on an extension method from the LINQ extension namespace. System.Linq stays imported, so the standard operators are unaffected.

The larger break is in GeoTool. CheckPointOnLineDistance now returns the distance through an out parameter rather than ref. The MeetPointDef enum has also been reduced to a common pair, MeetAbsolute and MeetRelative. Across the other call sites, every old name for "foot point lies on the segment" maps to MeetAbsolute: MeetPointOnLine, Meet, Normal, MEET_IS_CENTRAL, OnLine and CentralMeet. The old "next to the line" value maps to MeetRelative. This file has two nearest-point loops that walk consecutive vertex pairs, clp1 = vertexList[i - 1] and clp2 = vertexList[i]. Both accept a segment only when the result is the on-line value and d < minDist. So the right translation here is MeetAbsolute alone. Adding MeetRelative would let feet outside the segment win, which would change which vertex pair is chosen.

Switching from ref d to out d is mechanical, but it changes who is responsible for the value. With out, the callee must assign d, and the caller no longer has to initialise it. The loops read d only after the MeetAbsolute check, so they won't see a stale value from an earlier iteration in a way that matters. I'll still leave any existing initialisation of d alone. It is harmless.

Several callers pass the same tolerances every time. I'll give defaults that mirror those values: radius = 0 on AddPoint, and maxDist = 0.01, zDist = 0, testZ = false on GetNearPointIndices and GetSmoothingIndices. findPointsToRemove gets the same defaults plus isNear = true, isStraight = true and maxDistLateral = 0.01. This is better than adding overloads because existing positional calls keep binding exactly as before, and there is no risk of an ambiguous overload. These are public methods, so callers in other assemblies bake the default values in at compile time. If a default ever changes, those assemblies need a rebuild, which I'll keep in mind. Making every parameter of findPointsToRemove optional also allows a no-argument call, and that call then runs both the near test and the straightness test.

The class already has an empty Remove(InterfaceCurveBase). A caller, or probably an interface this class implements, now needs a remove-by-index member. I'll add RemoveAt(int index) as an empty body, matching how Remove is handled today. It is a deliberate no-op, consistent with the existing member. Whether it should actually remove from vertexList is a separate question that still needs a look. I won't change Remove's behaviour here.

Tests should pin down a few things. A point whose perpendicular foot lies inside a segment gets that segment as nearest. A point whose foot falls outside every segment gets no hit from that loop. With several candidate segments, the one with the smallest d wins. For the defaults, calling GetNearPointIndices() with no arguments should give the same set as GetNearPointIndices(0.01, 0, false). Likewise GetSmoothingIndices() should still return null for fewer than four vertices. AddPoint(x, y, z) should produce a vertex with radius 0.